Loading a ticket by number with TicketBase.Get does not give callers a Ticket directly, so every caller writes an explicit (Ticket) cast. The data layer's delete, assign, transfer, mark-waiting, close and merge paths all do it, and so does the take-ownership button in the UI. The casts are noise, and a wrong type would only fail at runtime. I want TicketBase.Get to hand back a Ticket that callers can use as is, with the casts gone everywhere they appear. Ticket loading, deletion, assignment, transfer, waiting, closing and merging should behave exactly as they do now.

Every place in this file that loads a ticket by number writes a `(Ticket)TicketBase.Get(...)` cast. The delete path needs TicketID, GroupID and AgentID for its deletes and the statistics tick. The assign path reads the ticket before its update so the original agent and group are still visible. The transfer path logs the source group and agent. Marking a ticket waiting feeds `MicroStats.Tick_MarkedWaiting`, close reads the ticket before the update, and merge loads the primary ticket and then each secondary one inside a try block. The take-ownership button handler in the UI casts in the same way.

The cause is the declared return type of TicketBase.Get. As long as it is not Ticket, every caller has to downcast, and a mismatch only shows up as an InvalidCastException at runtime. Once Get is typed to return Ticket, which is probably happening alongside this, the casts are redundant. Dropping them lets the compiler check the type instead of trusting a runtime conversion. I would rather strip the casts everywhere than leave a mix, because a leftover cast hides whether a call site still depends on the old return type.

The statement order in each method stays the same. That matters because several comments depend on it. Assign reads the ticket after the action logs are written but before the raw update, and it saves the unpinned state first so the two writes don't overwrite each other's columns. Close reads the ticket before setting IsOpen = 0. Transfer reads the ticket before assigning it. I am only changing how the loaded value is typed, not when it is loaded, so those guarantees hold. In merge, a failure loading a secondary ticket is still caught and reported, not thrown.

On edge cases: if Get returns null for an unknown number, the cast used to pass null through and the following dereference threw. Without the cast that is unchanged. The one real behavioural difference is that an object of some other TicketBase subtype could no longer reach these call sites. That can only happen if Get's new signature guarantees a Ticket, which I still need to confirm where Get is defined. Beyond this file and the UI handler, I should search the whole project for other `(Ticket)TicketBase.Get` casts and remove them too.

Testing should focus on behaviour not drifting. Deleting a ticket should still tick statistics with the right group and agent. Assigning should still record the pre-assignment agent and group and unpin the ticket. Closing and marking waiting should still tick with the ticket's IDs. Merging should still concatenate resolutions and collect failures for bad secondary numbers. The build itself confirms the type change.